When a slide body has several lines separated by newlines, the exported PDF does not show them as separate lines. Slides with multi-line bodies should render each line on its own line in the PDF, below the title and above the footer, so that exported decks read the same as the slides.

Today the test for PDF export only checks that three slides become three pages. It says nothing about how the text on each page is drawn. The PDF path in PresentationEngine.ExportPdf is in another file and still needs a look. My guess is that it draws the whole Body string in one text call, so an embedded "\n" either collapses or shows as a stray glyph instead of starting a new line. The fix probably belongs in the export code: split the body on newlines and draw each piece at its own vertical offset, keeping the title and footer as separate draws. Blank lines and "\r\n" endings are edge cases worth handling while I'm in there.

For the test, counting pages is not enough. I'll set the second slide's Body to "Un\nDeux", open the file with PdfSharpCore's PdfReader in Import mode, and parse that page's content stream with ContentReader. Counting "Tj" operators should give exactly 4: title, two body lines and footer. This relies on each string being emitted as its own Tj, which is an assumption about how the drawing library writes text that I need to check.